The message-board client always talks to the hard-coded school board server, so there is no way to run it against a local or stub server for development or testing. It should be possible to choose the board server when launching the client, falling back to the school's server when nothing is set. The window also has to keep compiling against the renamed provisioning-state and quote-translation members.

Where the window builds its HttpClient, BaseAddress is fixed to the school's board address with a 20-second timeout. To point the client elsewhere, for example at a stub board server, I want to read an environment variable, REMOTE_MESSAGE_BOARD_SERVER, and fall back to the existing address when it is unset. An environment variable is less work than a command-line switch or a config file here, because this construction site is the only place the address is used and a variable needs no parsing plumbing. If the variable holds something that is not an absolute URI, constructing the Uri will throw at startup. That fails loudly, which I think is acceptable for a developer override. I'll add a short comment naming the variable and what it is for.

Two other edits are renames from elsewhere that I'm following. The startup check now compares against DeviceProvisioningStartupState.RequiresSetup where it used RequiresBinding, and it still leads to BindDeviceAsync. The quote's ChineseTranslation is now Translation, and the collapse-when-null behaviour stays the same. A test should check that the base address follows the variable when it is set and falls back to the default when it is not.